Opening help on a form with no focused control, via the help context menu or the help-index action, crashes with a NullReferenceException. It should simply do nothing, and this needs fixing on every form, because a help request should never bring down the screen.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is test ActiveControl.Tag and ActiveControl.Parent.Tag. On a form where nothing holds focus, ActiveControl is null, so the very first property access throws. The intent is clear from the condition: help only opens when the control or its parent carries a Tag. So the fix is to add an ActiveControl null check as the leading operand of that same condition. Short-circuiting then skips the whole block, and strHelpIndex stays empty. I prefer this to a separate early return or a try/catch because it keeps each handler's existing shape.

The same pattern is copied into many forms. Some use the positive form and need "!= null &&"; others use the negated early-return form and need "== null ||". I have to match each one. A control with no parent would still fail on Parent.Tag, and that probably needs a look too. A test should invoke both handlers with no active control and assert that nothing is thrown and no help opens.